The reports data context in Lorvomex.MF.Reports maps many more entities than the reporting side needs. It carries over production planning, delivery reservations, inventory item groups, operations, user locks, the ERP user table, warehouse rights and the INI settings table, none of which the reports are meant to touch. This widens what the reports model depends on in the database and makes the context harder to reason about. The reports context should expose only the sets the reports actually query, and its model configuration should describe only what it keeps.

Today the reports DbContext declares a long list of DbSet properties that mirror the full production model. These include ProductionInventoryItemGroups, ProductionDeliveryReservations, ProductionPlans, ProductionPlanDetails, ProductionPlanDemands, ProductionOperations, ProductionSysUserLocks, StUsers, UserRightsToWarehouses and INIFILEs. In OnModelCreating it also configures composite keys for two of them: UserRightsToWarehouses on UserId plus InventoryId, and INIFILE on File, Section and Key. Every one of these becomes part of the EF model, so the context is tied to those tables and their shapes even where no report reads them.

What I want is to trim the context down to what reporting really uses. The sets listed above are the ones I believe nothing in the reports queries, so I take out their DbSet properties. Where a removed entity had explicit key configuration, I also drop that configuration. If I left it, EF would still pull the entity into the model through modelBuilder.Entity<T>(), and that would defeat the trim. I keep UserRightsToDepartments, with its own composite key, along with the site mapping that follows it and the attachment and ERP sets (ZZ, KH, SM and the VExt views).

Another option is to leave the sets in place and just stop using them, or to mark them ignored. Removing them is simpler. The model stops depending on those tables at all, and any stray use of the removed properties becomes a compile error rather than a silent runtime query.

There is one edge case I have to check. EF discovers entities through navigation properties too, not only through DbSet declarations. If a kept entity, such as ProductionOrder or ProductionInventoryItem, has a navigation to ProductionOperation, ProductionPlan or ProductionInventoryItemGroup, that type stays in the model by convention. It would also lose any configuration it only had here; in particular, a navigation to UserRightsToWarehouses or INIFILE would leave the type with no key, because the composite keys are gone. So I still need to look over the kept entity classes for such navigations. I also need to search the reports project for any use of the removed properties or for Set<T>() calls on those types. This file is the only code that changes, so any such reference is a build break or a model error I have to deal with. The entity classes themselves can stay where they are, since other contexts probably use them.

For tests, I would build the context's model and check that the removed entity types no longer appear in it. I would also check that the kept keys still resolve as before, namely UserRightsToDepartments on UserId and DepartmentId, ProductionPanelSettings on Name and ProductionSysSettings on Key, and that model validation passes without any keyless-entity errors.